In the XL23D reading parser, the local variable that holds the trimmed text of the reading element's "Mode" attribute is called `device`. That name suggests a device identifier rather than a mode value, which misleads anyone reading the mode-handling code. The name should say what the value is, with parsing behaviour left unchanged.

Right now the parser reads the "Mode" attribute, trims it and stores it in `device`. If that string is non-null and `int.TryParse` succeeds, it casts the number to `Mode` and adds an `XL23D_READING_MODE` data entry. Next to it sit `material1` and `material2`, both named after what they hold, and `mode`, which starts as `Mode.NOT_SPECIFIED`. So `device` is the odd one out. It reads as if a device were being parsed, when the value is really the unparsed text of the mode. I'll call it `rawMode`. That keeps it clearly apart from the typed `mode` and says it is the string before conversion. I'm leaving `deviceMode` alone, because the parsed integer is used only inside the cast.

This is a pure rename within the method, so the null check, the parse and the data entry stay the same. The variable is local, so I only need to rename both of its uses. Other code probably doesn't depend on it, but I'll search the method for any later reference to `device` before I'm done. No new test is needed. The existing parser tests for readings with a valid, non-numeric and missing Mode attribute should still pass unchanged.